The workspace entity, the one holding audience looks, masks, record settings, cloud screens and inputs, audio settings, media identity schema version and bundled theme rollout sequence, has no public interface of its own. Callers have to depend on the concrete class, which exposes its writable backing fields. That makes it hard to consume from other assemblies and hard to replace with a fake in tests. Other entities, such as groups, labels, masks and audio devices, are getting the same treatment. The workspace should expose a read-only contract for its properties that is consistent with those entities and with its document wrapper.

The existing half of `ProPresenterWorkspace` already has public getters. Each one forwards to a backing member: `BundledThemeRolloutSequence` returns `BundledThemeRolloutSequence_` as `IObservableProperty<uint>`, and the collections are `MapCollection<T>` typed as `IComplexCollection<T>`. The trailing underscore fields themselves are public, so anything holding the concrete type can reach a `UintObservableProperty` or a `MapCollection` directly. Nothing states the workspace's shape as a contract. Element types like `IProMask` and `IProAudienceLook` are already interfaces, but the container that holds them is not.

My plan is a second partial declaration of `ProPresenterWorkspace`. It implements a new `IProPresenterWorkspace : IEntity` and `Pro.Entity.Properties.IInternalEntity`, and it gathers the state in one place: `_valuesFactory`, `_scheduler`, `_map`, the backing fields, `_linkedDisposables` and `WhenChangeHappens`. The interface lists only the public getters, and each type is fully qualified with `global::` so it cannot resolve to the wrong type inside `Pro.Entity`. I could instead make the concrete class public. That would publish the mutable backing fields, so I'm choosing the interface. The layout matches the groups, labels and mask documents and the audio `Device` and `LogicalChannel`, so all entities look alike. The document wrapper gets a matching `IProPresenterWorkspaceDoc : IEntityDocument` that mirrors the same ten members and is backed by a private `_entity`.

The risky part is duplication. If the other half of the class still declares any of these fields or `WhenChangeHappens`, the build fails, so I need to check that each one is declared only once. Each interface property type also has to match its existing getter exactly. For example, `RecordSettings` must be `IComplexObservableProperty<IRecording.Types.ISettingsDocument>` and `AudioInputTransitionTime` must be `IObservableProperty<double>`, otherwise the implementation won't bind. A test should check that a constructed workspace can be assigned to `IProPresenterWorkspace` and `IInternalEntity`. It should also check that each property read through the doc interface returns the same instance as the entity's own getter.